This presenter for the {PCA} code list no longer builds against the shared enum and smart-list definitions it now has to compile with. It still refers to the old names for the policy-type and fraud {PCA} types, to the old policy-type availability check, and to the old smart-list flag that stops policy type codes from being edited. The presenter should compile against the current definitions and keep its behaviour. Policy type codes stay non-editable when that feature is unavailable, titles stay correct, and add and edit keep their special handling for policy types.

The presenter creates a SmartListPresenter and, when the model's PCAType is the policy type and the Xm8State does not report policy-type report codes as available, sets a flag so the user cannot edit those codes. It then branches on PCAType in three places. It picks the title (fraud, SDCP, policy type), the add handler takes a separate path for policy type codes, and the edit callback does the same. Every one of those references uses names that the current PCATypeEnum, AvailableEnum and SmartListModel.SLFlags no longer define. The other models being updated alongside this one hit the same problem, with names like SLFlags.ReadOnly becoming SL_READ_ONLY and CountryType.US becoming USA.

I want a straight rename at each use site, with no compatibility aliases and no change to the logic. PCATypeEnum.Policy becomes PolicyType and PcaFraud becomes Fraud. The availability check uses AvailableEnum.PolicyType. The no-edit flag becomes SLFlags.SL_NO_EDIT. What I need to get right is meaning, not just spelling. SL_NO_EDIT has to block editing the way the old browser-only doc-var flag did. It must not make the whole list read-only, because then adding would stop too. AvailableEnum.PolicyType also has to be the same feature that used to gate policy type report codes. Both equivalences probably hold, but I still need to confirm them against the current definitions.

The order of setup stays as it is. The flag is set right after the SmartListPresenter is constructed and before any button handler is wired up, as the existing comment requires. A test should cover the policy type with the feature unavailable (the flag is set) and with it available (the flag is not set). It should also check that a non-policy type never gets the flag, that the title matches each type, and that add and edit still take the policy-type branch only for PolicyType.